The DYNAMIC-LENGTH-FIELDS wrapper class, and its DYNAMIC-LENGTH-FIELD collection, describe themselves to the XML runtime differently from the other ODX container classes. They should use the same group and element-type metadata as the other containers, so all containers read and write the same way.

Today DYNAMIC_LENGTH_FIELDS is marked XmlElementGroupType.None with XmlElementType.UnBound. Its DYNAMIC-LENGTH-FIELD collection property also carries UnBound. Sibling containers are inconsistent in the same way: DYNAMIC-ENDMARKER-FIELDS uses Complex, PROG-CODES and TABLES use None/None, and PHYSICAL-DIMENSIONS uses Single. They are all plain sequences of one repeating child. The fix is to bring every one of them to Sequence plus Element on both the class attribute and the collection attribute. I'm leaving the constructor and the remaining XmlObjectInfo arguments ("", true, false, false) untouched. I could tweak only what looks broken, but that would keep the drift, so I'm aligning all of them.

Other classes need the same treatment. DYNAMIC_LENGTH_FIELD itself moves to Sequence/Element. Its optional LONG-NAME, DESC, ADMIN-DATA and its DETERMINE-NUMBER-OF-ITEMS become Element. FIELDData becomes PseudoElement, and OFFSET uses UnsignedInt instead of UInt32. A test should round-trip a DYNAMIC-LENGTH-FIELDS block with several children, and also one with zero children. It should check that element order and count come back intact.